The project controller still reaches the 3D scene, the control panel and the panel/edge data through opaque names like a1242.a1224(), a1242.a1217, x2464, x2752, Sheet.a3163 and TopMitre.a3179. These are thin aliases over members that already have meaningful names: the scene's PanelBoards, Clear, BuildSelectedArticle and FocusView, the template combo box, the error list, the sheet's texture text and the edge's colour. Reading or changing the refresh, transparency and new-project code means decoding every line. The code should use the meaningful names directly so the alias layer can go away, with behaviour unchanged.

Right now the refresh path clears the scene with a1242.a1224() whenever neither a template nor an article is selected, and again before re-sorting and repopulating the article list and the template combo. When an article is selected it rebuilds it with a1225() and focuses the view with a1226(). The transparency toggles look boards up through a1242.a1217 keyed by Panel3. They restore materials from Sheet.a3163, with a trailing underscore when HasGrain is set, and from the four mitres' a3179. Every one of these is a forwarding property or method. a1242 just delegates to Scene, a3163 returns Text, and a3179 returns Color. So the meaning is already there and it is only hidden.

Nothing is functionally broken. The cost is readability, plus a second set of names that has to be kept in sync. Since each alias is a pure pass-through, replacing every call site with its target keeps behaviour identical. That means Scene.Clear, Scene.BuildSelectedArticle, Scene.FocusView, Scene.PanelBoards, Sheet.Text and the mitre's Color. It also means the ordering is preserved: the scene is cleared before articles are sorted, and the build happens only when SelectedArticle is non-null.

The data classes already offer alternatives. TextureName also maps to Text, and Label maps to FontName, not the colour. I pick Text and Color because they are the underlying fields and don't invent another layer of naming. Label would be wrong for the edge material, since the comment says FontName is the edge code and Color the edge decor. For the control panel, x2464 is a real field used as the template combo box, so I rename it to cbVorlagen. x2752 is only a property returning lvFehler, so I rename it to Fehlerliste. Dropping it in favour of lvFehler would mean widening the visibility of a private field.

Once the callers are moved over, the a1242 class can be deleted from the scene file. The a3118, a3113, a3115, a3161, a3163, a3179 and a3191 aliases can go from the data classes. The board construction in the scene builder uses a3163 and a3179 the same way, so it needs the same treatment. The collision checker uses the same kind of names on Piece (a395, a397, a400–a402, a405). Those should become Panel, Name, X, Y, Z and RotationZ, matching what the properties return. The a1242 comment names the collision checker as a consumer too, so it needs a check for a1218 or a1219 use. I should grep the whole solution for every removed name before deleting, because any leftover reference breaks the build. The designer-generated initialisation of the combo box also has to follow the rename.

Edge cases stay as they are. The ContainsKey guard before indexing PanelBoards, the null board check, the try/catch around restoring materials and the "transparent"/"transparent_kante" strings are all kept. The first-board test that decides whether to make things transparent still compares TopSurf.Mtrl to "transparent". The favourites call a656 becomes CollectFavorites, and its definition needs renaming in the same step.

For tests, the clean build is the main guard. Behaviourally, I want to pin down a few things. Toggling transparency on and then off should restore top and bottom materials to the sheet text plus "_" for grained panels. The four edge faces should get their mitre colours, with back taking the top mitre and front taking the bottom mitre. A refresh with nothing selected should leave an empty scene and an empty template combo. Starting a new project should clear the error list.